The server tests send console output to a plain StringWriter. The server writes to the console from its own threads, and the test thread reads that same log while it polls for "Error: ". The result can be garbled output or a flaky failure. Log capture and reading should be thread-safe so the checks stay reliable.

Right now the ServerTests constructor calls Console.SetOut(m_pLog), and m_pLog is a bare StringWriter. Server threads write to that writer while the stepping loop calls m_pLog.ToString() on every frame for the Assert.DoesNotContain("Error: ") check. Dispose also calls ToString when it dumps the log. StringWriter is not thread-safe, so a read that overlaps a write, or two writes at once, can corrupt or tear the underlying StringBuilder.

I'll wrap m_pLog in TextWriter.Synchronized, keep that wrapper in m_pSyncLog, and install it as Console.Out. Wrapping only fixes the writers, because reads still go through m_pLog directly. To cover them, I'll add a private Log() helper that takes a lock on the wrapper and returns m_pLog.ToString(). This only works if the synchronized writer locks on itself; I need to confirm that before relying on it, and I'll note it in a comment. The assert and Dispose both switch to Log(). I could have added a separate lock object, but then every write path would need to take it explicitly, so reusing the wrapper's own lock is simpler.